In the Lv5 opening sequence, the sprite that holds Megan's portrait ("g2") is stored in a variable whose name does not match who it shows. Megan's name sprite and Victoria's sprites are named for their characters, but her portrait is not. That makes the dialogue calls easy to misread and easy to pair with the wrong speaker. The variable should be named consistently with its siblings, and the scene must behave exactly the same.

In OPAction, several sprites are fetched from PreloadingData before the dialogue runs. Megan's name plate is mNamesp, and Victoria's sprites are vsp and vNamesp. Megan's portrait, "g2", sits in ksp, a prefix that does not match Megan. That same variable is passed to TalkPanel_SayMsg three times: for lines 25 and 70, with a null name sprite, and for line 26, paired with mNamesp while megan is set to state 53. Reading those calls, "ksp" next to "mNamesp" looks like a mismatch even though it is correct.

I'm renaming it to msp so the m/v prefix pattern holds for both characters. Renaming the sprite key "g2" is another option, but it would touch the preloaded assets and every other lookup that uses that key, all for a readability fix. A local rename stays inside this method. The variable is declared inside OPAction, so the rename cannot reach other methods or files. I only need to catch every use in this coroutine. The three SayMsg calls are the ones I know of, and a compile will flag any I miss.

Nothing about behavior changes. The same sprite goes to the same talk messages in the same order, so no new test is needed. A quick play-through of the Lv5 opening, checking that Megan's portrait appears on lines 25, 70 and 26 as before, is enough to confirm it.